On Mono, downloading the operational manual from the login page sometimes returns the PDF with page markup rendered after it. The result is a corrupted file. A download must deliver exactly the file, with nothing after it, every time.

The page base class exposes session-backed properties such as the search data, but it does not change rendering. The download handler writes the PDF and calls Response.End. On .NET the thread abort stops the page at once. On Mono the abort can arrive only after the page's own catch blocks have run, so the page carries on and renders its HTML into the same response. Fixing each download page's catch blocks would be scattered and easy to miss. A single override of Render in the base class is better. It skips base.Render when the current thread has AbortRequested set in its ThreadState, which covers every page that ends its response. Pages that are not aborting render as before.

The test should fetch the manual several times, because the failure is intermittent. It should compare the full body to the file on disk, not just its "%PDF" prefix, so that anything trailing after the file is caught.